Several small dialogs each build their own OK and Cancel buttons by hand. Each one also sets its own caption, centre-on-parent position, hidden minimize/maximize boxes, taskbar visibility, and accept/cancel keys. The copies drift apart in button sizes, positions and names. The cooking-place chooser is one of them. These dialogs should share one consistent OK/Cancel footer and standard dialog setup, so they look and behave alike and are easier to maintain.

Right now SelectCookingPlace sets Text, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar itself. It creates buttonOk and buttonCancel at fixed points below the last combo box, wires buttonOk_Click, and sizes ClientSize from buttonOk.Bottom. The same block is repeated in other dialogs with slightly different coordinates. I'll put it in one extension on Form, AddOkCancel(caption, okResult). It adds a bottom-docked FlowLayoutPanel with right-to-left OK and Cancel buttons, sets the standard properties, and returns the OK button so callers can hook Click. I'm choosing this over a shared base form because the dialogs already derive from different bases and some build controls in InitializeComponent.

Here I pass DialogResult.None. buttonOk_Click probably validates and then sets DialogResult itself, so the OK button must not close the form on its own. The footer no longer has a Bottom to measure, so the height becomes top + 8 plus the shared ButtonsHeight constant. FormBorderStyle stays set locally. The buttons keep the names "buttonOk" and "buttonCancel", so any lookup by name should still work. PricingOptionsDialog, the text-input prompt, FillPriceColumnDialog and ChooseExternalHierarchyGroupForm need the same treatment. A test should check that Enter runs validation without closing on invalid input, that Esc cancels, and that the buttons don't overlap the last combo box.